Please tidy up TakeDamage in HealthAndStamina. It works, but it is harder to read than it should be. There is a leftover boolean that only exists to be compared against, a local copy of canDie, an extra temporary for the stun timer, and vague local names around the score lookup. I want the method to read plainly, with no change in gameplay behaviour, so the death and stun logic is easier to follow and maintain.

Right now TakeDamage declares isPos as true and copies canDie into a local die. It branches on die == false, and the other branch checks die == isPos. Since die is a plain bool, that second check is just the complement of the first, so it amounts to an else. I can test canDie directly and turn the second branch into a bare else. When the fighter cannot die, it still gets stunTimer = maxStunTime. Otherwise the death sound and the one-time score decrement run as before. The stun path copies stunTimer into newStunTimer, adds damage/10 and clamps it. Putting the sum inside Mathf.Clamp between 0 and maxStunTime gives the same value, and the existing comment already describes that rule.

In the score block I'm giving the locals clearer names. obj is the tagged object, and sceneManager is the SceneManager component, whose score for player.player drops by 1. The FindWithTag("Scene Manager") lookup stays, and so does the runOnce guard. I'm not caching the lookup or changing what it does when the tag is missing, because this is meant to be a pure readability pass. Nothing outside the method should need to change. A test should pin down the behaviour that must not move. A non-dying fighter at zero health gets maxStunTime. A dying one loses exactly one point however often it is hit. A weak-spot hit doubles damage. Hits above stunThreshold add damage/10 to the stun, capped at maxStunTime.